The managed wrappers in the DalbeZa namespace call their native entry points through DalbeZa.Module1, but those entry points live on the global Module1 class, next to the native structs such as tagUSERMAP. Every wrapper needs to bind to that same global class so the bindings build and the new sequence wrappers fit alongside them.

Right now the user-map wrapper sends RemoveSpacePadding, AddSpacePadding, Initialise and the dispose path to DalbeZa.Module1: aibt, aibs, aibr, and delete with the 4713-byte size. The struct casts already use global::tagUSERMAP, and the new sequence wrappers call global::Module1 for their count and index helpers. So the native class probably sits in the global namespace, and the DalbeZa-qualified name either fails to resolve or binds to the wrong class. I'll write global::Module1 explicitly rather than leaving Module1 bare. Inside namespace DalbeZa a bare name would pick up any DalbeZa.Module1 that still exists, and a using directive can't redirect a name that is already namespace-qualified.

Only the qualifier changes. The arguments, the 4713 size with its comment, the null-out before delete and GC.KeepAlive all stay as they are. The same edit goes into the toolbar-state and updatestruct wrappers, and any remaining DalbeZa.Module1 references across the bindings still need a search. A test should build the project and drive Initialise, both padding calls and disposal on a tagUSERMAP wrapper without a failure.